The player car controller is hard to read in several places because of locals with meaningless or misleading names. The steering block names the speed ratio "flow" and the blended steer angle "flowstepangle". The wheel-mesh yaw code uses "value", "y", "y1", "z" and "y2", with chained assignments to dummy variables. The respawn search uses "distToLG" and "p". There is also an empty static constructor. The code should read clearly and match the naming used in the AI car scripts. Gameplay, steering and respawn behaviour must not change at all.

The controller blends between a low-speed and a high-speed steer angle. It divides the rigidbody's velocity magnitude by lowestSteerAtSpeed and passes that ratio to Mathf.Lerp between lowSpeedSteerAngle and highSpeedSteerAngle. It then scales the result by the combined horizontal input and sensitivity times deltaTime, and assigns it to both front wheel colliders. The logic is fine, but the names "flow" and "flowstepangle" hide it. I'll call the ratio speedFactor and the blended value currentSteerAngle. The comment above already talks about interpolating by speed, so those names line up with it.

The mesh-steering block is the worst part. For each front wheel it subtracts the transform's local z euler from the collider's steerAngle and copies the local euler angles into a local. It sets y through a chained assignment into a throwaway float ("z" on the left side, "y2" on the right) and writes the angles back. The throwaway floats are never read, so I can drop them and assign y directly. I'll name the locals frontLeftSteer/frontLeftAngles and frontRightSteer/frontRightAngles, the same names I'm giving the equivalent block in AIScript3. That way the two scripts use the same names in that block. Vector3 is a struct, so the copy-modify-write pattern must stay exactly as it is. Assigning localEulerAngles.y directly wouldn't compile. The order of reads also matters: each wheel's z is read before that wheel's angles are written back. I'm keeping that sequence.

In the touch respawn branch, the code picks respawns[0] as the starting candidate and measures the distance to it. It loops over every respawn and keeps the strictly closer one. I'll rename distToLG to nearDistance, next to the existing nearResp, and p to candidateDistance. The comparison stays strictly less-than, so ties still keep the earlier respawn. The loop still starts at index 0, which means the first element is compared with itself; that is harmless and I'm leaving it. The guard that respawns.Length is greater than 0 still protects the initial index.

The static constructor CarControl1() has an empty body. An empty static constructor in C# only changes type-initialization timing (it removes beforefieldinit). The class has no static field initializers that depend on it in what I'm touching. Removing it should be behaviour-neutral. I should still check the rest of the class for static fields with initializers, to be sure nothing leans on lazy initialization order.

I'm deliberately not restructuring anything else. Extracting a helper for the duplicated front-wheel steering, or sharing code with the AI scripts, is tempting. But that is a larger change with more review surface. The goal here is readability without any behavioural risk, so plain renames and dropping dead locals are enough. The companion AI script gets the same renames in its steering and WheelPosition code (m_Pos becomes wheelPos). The other AI variants probably need the same treatment, and I'll check them.

Since this is pure renaming, the main check is that the project compiles and behaves identically. A useful play-mode test would fix a rigidbody velocity and input axis and assert the front wheel steerAngle values are the same as before. Another would place the car among several respawn points and confirm the reset button moves it to the nearest one. A third would check that the front wheel mesh yaw still tracks the collider steer angle each frame.